The serializer for the com.quareno.got.protocol messages is split across many source files, and each file declares NetworkProtoSerializer as a full, separate class. The project cannot build because those declarations clash. All the per-message readers and writers should compile together into a single serializer type.

Each file opens its own `public sealed class NetworkProtoSerializer : TypeModel` in the same namespace and fills it with static Read and Write overloads for a handful of messages, such as OneYuanItemInfo here and TroopFightInfo or RankData elsewhere. C# allows only one non-partial declaration of a type per namespace, so the compiler reports duplicate definitions as soon as two of these files are in the same assembly. Overload resolution across the set relies on all the overloads being members of one class. Nested reads pass a typed null because the overload is chosen by the static type of the first argument.

I could merge everything into one huge file, but the files are organized by message. Marking every declaration `sealed partial`, with the same modifiers and the same base type, keeps that layout and produces one type. Every part that names a base class must name the same one, and `sealed` on any part seals the whole type. Some parts write `global::ProtoBuf.Meta.TypeModel`, and that still resolves to the same base. The files that are not shown still need a look, because they need the same edit. A build is the real test. After it passes, a round-trip test should show that a message whose nested type is written in a different file still reads back correctly.